Storage type names for files and folders are inconsistently cased. Generic file and folder storages, the NTFS, FAT and Archive folder and file types, and Firefox places records are all registered in lowercase ("folder", "file", "NTFS/folder", "Firefox/places/record"). Parts of the system probably expect the capitalized forms. For example, a search-result bookmark for a plain file is classed as unknown instead of as a file. These names should move to the capitalized forms ("Folder", "File", "NTFS/Folder", "Archive/File", "Firefox/Places/record" and so on) so that files and folders are recognised and classified correctly everywhere. The test fixtures should describe the evidence tree with the same names.

This test setup builds a fake evidence tree. `Put` writes most storages with a `type=` attribute: NTFS and FAT folders, archive entries, chat messages, Chrome history, a Firefox places record and so on. The node factory picks a generator by looking the storage type up in its registrations. If `TryGetValue` misses, it falls back to the generic generator, chosen by `VariantType`. I am changing the registrations for folder and file types, and that fallback, to the capitalized names. After that, fixtures that still say "NTFS/folder", "FAT/folder", "Archive/file", "Archive/folder" or "Firefox/places/record" would no longer match a specific generator, assuming the lookup is case-sensitive, which I expect but still need to confirm.

That failure would be quiet. The fallback would turn those NTFS or archive folders into plain generic folder or file nodes. The places record, a non-folder storage, would become a plain file node. Tests checking NTFS-, archive- or Firefox-specific behaviour would then fail in confusing ways, or pass for the wrong reason. So the fixture type strings have to follow the new names exactly.

I could make the registry case-insensitive and leave the fixtures alone. I don't want to. Other code compares the type string directly: the search result's `Type` is now expected to be "File", and the file bookmark is expected to become `BDTFile` instead of `BDTUnknown`. A case-insensitive lookup would hide exactly this kind of mismatch. One spelling used everywhere is cleaner.

Only the registrations whose keys change need fixture updates. "NTFS", "FAT", "Archive", "FAT/FreeSpacesDetected", "chat/hello/message", "Chrome/history/item", "NEMX/attachments", "NFS/plugin" and "Registry/ACE" keep their current spelling in the fixtures. Of those, "Chrome/history/item", "NEMX/attachments" and "Registry/ACE" are not among the keys I'm changing. For "Firefox/Places/record" only the middle segment changes case. I still need to check for producers or other fixtures that write the old lowercase names, and for any code that builds these strings by hand. The tests should pin down that each fixture node resolves to its specific node class, not the generic fallback; that plain files report type "File"; and that a file bookmark is classified as `BDTFile`.